Two public static fields are misspelled: `frictionEffect.nitoCount` and `CarMain.stopContols`. They are read from several scripts and from the race tests, so the typos spread and make the code hard to search and read. They should be spelled `nitroCount` and `stopControls`, with behaviour unchanged.

In frictionEffect, the static `nitoCount` is reset to zero in setup and incremented when a boost is picked up. SimpleGUI shows it in the stats panel, and RaceTests asserts it equals 1 after a race. `CarMain.stopContols` is set true in frictionEffect before the dialog camera and in SimpleGUI on pause, level clear, level fail and game over. It is set false on resume and in CarMain's setup, and CarMain's steering code checks it. These are plain misspellings. Since the fields are static and public, every reference has to be renamed in the same step, or the project will not compile.

Renaming is better than adding a correctly spelled alias, because two names for one field invite drift. I still need to check for any other references, such as other scripts or string lookups. The existing RaceTests assertion, updated to the new name, should keep pinning that one boost pickup counts as 1.